In the purge scenario the world should feel dead, but the environment audio still plays birdsong loops in forest areas and the daybreak and nightfall one-shot stingers. When the purge scenario is active, those sounds should not be set up at all. Every other ambient sound, and every other scenario, should initialise exactly as before: right biome lists, looping sources, correct parenting, and the usual first repeat time. The game should also still avoid holding on to the clip arrays once their sources exist. Without this, the scenario's atmosphere is undercut by cheerful wildlife and time-of-day cues.

Ambient audio is set up in two places. `EnvironmentAudioManager.InitSounds` takes the mixed and single-biome sound arrays, such as `mixedBiomeSounds`, `forestOnlyBiomeSounds` and `desertOnlyBiomeSounds`, and sorts each `AudioObject` into `audioBiomes` by its `validBiomes`. It then fills `fromBiomeLoops` and `toBiomeLoops` for the current transition and sets `soundsInitDone`. `AudioObject.Init` turns each clip into a runtime `AudioSource`. Neither step checks `RebirthVariables.customScenario`, so in "purge" the `Birds_Loops` object and the daybreak and nightfall one-shot clips get sources just as they do in any other scenario.

The cleanest place to act is at initialisation. If the birds object is never registered in any biome list and never has `Init` called on it, it never gets a source and the mixing logic has nothing to fade in. In the same way, if a clip whose name marks it as a daybreak or nightfall one-shot is skipped while sources are built, it can never be picked. The other option is to mute or stop these sounds at play time, but that would mean touching every playback path and would still leave live sources sitting under the manager. I'll hook both init methods and rebuild what they do, adding the scenario filter there. That means the rest of their behaviour has to be reproduced faithfully, so I need to check the originals carefully as I do it.

For `AudioObject.Init` the behaviour to keep is this. It creates one source per non-null clip, named after the clip. It skips null entries and does not leave a gap for them. For `PlayOrder.Constant` loops, the source is parented under `EnvironmentAudioManager.Instance.transform`, set to loop, and left inactive. Trigger-driven sounds are parented under `EnvironmentAudioManager.sourceSounds`. `repeatTime` is seeded from `Time.time` plus a random value inside `repeatFreqRange`. Finally `audioClips` is cleared so the clip array isn't kept alive. The day/night filter must only apply when the scenario is "purge". In any other scenario a daybreak clip has to survive.

For `InitSounds`, a sound with several valid biomes, like wind in both forest and snow, has to show up in every one of those biome lists. It should still be initialised only once. `fromBiomeLoops` and `toBiomeLoops` need to be the lists for `fromBiome` and `toBiome`. The birds exclusion is probably best matched by the object's name, since that is the only stable handle available. With the scenario set to "none", birds must still land in the forest list.

Edge cases: a clip array with nulls in it, and sounds that end up with no sources at all. `runtimeAudioSrcs` is probably created empty by default, so an object that was skipped can still be inspected safely. I also need to confirm that nothing later assumes every sound in the serialized arrays has been initialised.

Tests should pin down several things. For `Init`, check source names and order with a null clip in the middle, the parent and loop flag on a constant loop, the inactive state, and that `audioClips` ends up null. In purge, check that the nightfall clip is dropped, that a trigger sound is parented under `sourceSounds`, and that `repeatTime` falls inside `Time.time` plus the range. For `InitSounds` in purge, check the from/to loop lists and the snow list for the multi-biome wind. Check that wind got exactly one source and that birds got none, and that init is marked done. Then switch to "none" and confirm birds are kept. The scenario and `Time.time` should be restored afterwards so other tests aren't affected.